If I type a new pile count into the pile-count box on the main screen and then press a toolbar button straight away, the count is not properly taken in. The support grid and the related combo box stay the old size. A toolbar button, or likewise a menu, should take the count exactly as leaving the box does.

Toolbar buttons and menus never take focus, so the cursor stays in Txt_gm0013 and its Validating handler does not run. The code that handles the button reaches the point where hNum differs from GridofPile(i).RowCount and resizes that grid. The box's own check, which judging by the later reads also sizes the support arrays and grids such as GridofPile00 and the Cmb_gm0200 list on Tab_gm(1), has not run. Those reads then see stale sizes. Moving focus away from the box before acting would be wider in reach and could fire other side effects. It is simpler to call the matching handler directly inside the resize branch: Txt_gm0013_Validating when i is 0, Txt_gm0017_Validating otherwise. It can receive Nothing for the event args, which I still need to check the handler tolerates.

The call goes only inside the branch where the count changed, so an unchanged count does no extra work. The test puts the cursor in Txt_gm0013, types 3, and clicks Tool_Bt2. It then checks that Tab_gm(1) is visible, that KuiNum(0) is 3, that GridofPile00 has 3 rows, and that Cmb_gm0200 ends up with 5 items.